The decimal precision and field format settings have been reorganized around the precisions users can configure themselves: quantity, unit cost, cost summary and short percent. Number formats are now named currency, number, text and percent. The job cost tree still asks for its columns in the old terms: amounts, hours, ratios, dollars and string. Its unit cost, subject cost, total cost, rate and billing-markup cells need to be expressed in the new terms so they build again and follow the user's precision settings. The numbers these cells display should not change.

The cost tree builds its columns in two places. When the cost table is first created, AddColumn is called for each column that ShowUnitCosts, ShowScales, ShowSubjectCosts, ShowRates and ShowTotalCosts turn on, and each call passes a FieldFormat. Later, mDpController.AddTreeListColumn registers a DecimalPrecision, a FieldFormat and the currency for the same columns. There is also a generic path that picks a precision by field name, and a custom-display branch that formats the percentage markup row. That row is the one where ShowBillingRates is set and CostCategoryUID is 352, and it is formatted through DecimalPrecisionController.FormatValue. All of these still use Amounts, Hours, Ratios, Dollars and String.

The new DecimalPrecisionController resolves its configurable precisions from AppConfiguration. Its GetPrecision switch lists Quantity, UnitCost, CostSummary and ShortPercent beside the fixed counts and None, and none of the old names appear there. The pay-item tree has already moved across, mapping Currency to CostSummary, Hours to Quantity, CurrencyFormat to Currency and NumericFormat to Number. The cost-summary tree in the cost item GUI now asks for FieldFormat.Currency on its cost columns. This file is probably one of the remaining places that no longer compiles, and even where a value still resolves it is not tied to the user's setting.

I'm keeping this a one-for-one translation so the numbers on screen don't move. Dollars becomes Currency and String becomes Text. Amounts becomes CostSummary, Hours becomes Quantity and Ratios becomes ShortPercent; Hours to Quantity is the same pair the pay-item tree uses. The code itself suggests a tempting alternative: UnitCost now exists as its own precision, so the unit cost columns could move to it. The subject and total cost columns, which today ask for Hours, could likewise move to CostSummary. Both would change how many decimals users see, and that is a display decision, not part of a rename. So I apply the same mapping everywhere, including the by-name path where TotalCostColumnName and SubjectCostColumnName get Quantity, RateColumnName gets ShortPercent, and everything else gets CostSummary.

Both the scaled and unscaled unit cost branches need the same treatment. UnitCostScale1, 2 and 3 are the scaled columns and UnitCostColumnName is the single one; if only one branch is updated, the other stays on the old names. The CostCategory and IsPercent columns take Text. The IsPercent column still gets repositoryItemIndicator and its image after it is added. The Rate column keeps FieldFormat.Percent. The billing markup call still passes a null ICurrency cast to ICurrency, and with ShortPercent and Percent it should not need a currency. The BillingRates block further down may also call AddColumn with old names, and it needs a look. So does any other file in the solution that still uses the old members.

A search of the whole solution for the old member names is the real check. Other views will have the same pattern, and the compiler will find most of them. Passing a DecimalPrecision held in a nullable variable or in a comparison, as the pay-item tree did, deserves a careful read, not a blind replace.

A test should build the cost tree with each flag combination, including ShowScales both on and off. It should assert that each value column registers with mDpController using the expected precision and format, and that the displayed decimals match the user's configured setting for that precision. It should format a billing row with CostCategoryUID 352 and check the percent output follows ShortPercentPrecision. It should also change a precision in AppConfiguration and confirm that the columns that depend on it reformat.